When saving or loading fails partway, for example because the save file is corrupt or serialization throws, the file stream is never closed. The save file can stay locked until the game restarts, so later saves or reloads fail. Every read or write of the save file should release its handle, even on error.

Right now SaveManager opens a FileStream in three places: the coroutine that builds and writes a new save, LoadSaveFile, and SaveSaveFile. Each one calls BinaryFormatter.Serialize or Deserialize and then calls Close by hand. If the formatter throws, which is likely with a truncated or incompatible save, Close never runs. The handle then stays open until the finalizer gets to it, and a later File.Create or File.Open with FileMode.Create on the same path can fail.

My fix is to declare each stream with a using declaration. Dispose then runs on every exit path, and I don't have to re-indent the bodies into using blocks. Two of these methods are iterators, and the finally that the compiler generates still runs when an exception unwinds out of MoveNext, so the error path is covered there too. I'll leave the explicit Close calls in place. The normal path keeps releasing the file right away instead of holding it across later yields, and a Dispose after Close does nothing. Using declarations need C# 8, so I still need to check the project's language version. A test should feed LoadSaveFile a corrupt file, let it throw, and then check that SaveSaveFile can overwrite the same path.